The document helper in the SolidWorks file-service add-in does not build against the document API it wraps. Its open and save error checks use enum member names that the API does not define, such as NoError, DocumentVersionNewerThanOpeningApp and GeneralError. The sibling providers have the same kind of mismatch with the framework's status and reference types. Please make the helper use the API's actual names, so the add-in compiles and every open or save error still gets the same user-facing message it is meant to get.

The helper opens a document through m_document.Open and sets _docOpenedSuccessfully by comparing the result with DocumentOpenError.NoError. Save compares with DocumentSaveError.NoError. Two switch statements then turn each error code into a resource string. The problem is that these member names do not match the enums the library exposes. Its members are None, FutureVersion, NoLicense, NonSW, NotFound, ReadOnly and Fail for opening, and None, ReadOnly and Fail for saving. Because no member exists under the old names, the file does not compile. This is only a naming problem, so I am fixing the names where they are used and leaving the behaviour alone.

Each old name maps to one new name, and each resource stays on its case. FutureVersion gets the future-version text. NoLicense gets the licence text. NonSW gets the non-SolidWorks text, formatted with the file name. NotFound gets the not-found text. ReadOnly is unchanged on the open side, and on the save side it replaces ReadOnlyDocument. On the save side, Fail gets the generic save message. The least obvious case is the former FileFormatNotSupported. Its closest match is DocumentOpenError.Fail, and I keep it on the generic FailedToOpenDocument message so it is still not logged as unknown. The default branches and their warnings stay as they are. The throw on a failed open and the save message built from the document's own full name also stay unchanged.

The same mismatch appears in the other providers and callers, and they need the same kind of fix. ProcessedStatus values move to Processed and ProcessedWithErrors. Named arguments move to the real parameter names, for example openAsReadOnly, includeExtGeomRefs, pSrcOption, refId, storedPath, updateSupportType and metadata. UpdateSupport.Supported becomes UpdateSupport.True. The cacheable check needs to go through ProviderLoaderExtension. Tests should drive each provider through IFileOperationProvider on real temp files and check two things. First, GetReferences and UpdateReferences return results for a well-formed file. Second, a failed open surfaces the expected message rather than the generic one.